Several UI tests switch the process working directory to a temporary folder, because FileManager takes its home folder from the working directory. Each one does this by hand: remember the old directory, create a temp folder, change into it, then restore and delete it in a try/finally. The same boilerplate is copied across many test files, and a slip in any copy can leave the working directory wrong for later tests. These tests should share one way to get a scoped temporary working folder that is restored and cleaned up on its own. The tests should check the same things as before.

In this file, two tests need a temporary working directory: the chart-data CSV export through the file browser, and the row-detail CSV export. Each one saves Directory.GetCurrentDirectory(), calls Directory.CreateTempSubdirectory(), sets it as current, and then in a finally block sets the old directory back and deletes the folder recursively. The query tab test, the PDF save test and FileManagerTests use the same pattern. FileManagerTests builds its folder from Path.GetTempPath() and a random file name instead. Two of the copies also delete the file they saved before deleting the folder.

The Database test namespace already has a WorkingFolder class that does this job. Its constructor records the previous directory, creates root/a/b under a random temp path and makes that the current directory. Its Dispose probably restores and deletes. Right now it is abstract with a protected constructor, so it can only be a base class for a whole test class. Not all of these screen tests can inherit from it, because most need the temp folder for only part of the test, after some setup that has nothing to do with files. I don't want to add a second helper or a shared static method. I'll make WorkingFolder a plain public class with a public constructor, so the same type works as a base class and in a using block. I'll also update its summary to cover both uses, and drop the FileManagerTests comment that calls itself the only test using FileManager, since that is no longer true.

In the chart test, the folder covers the whole rest of the method, so a using declaration fits. I'll declare it before the TestBridge so that it is disposed last. The bridge is then torn down while the working directory is still the temp one, and only after that is the directory restored. This is a small change in order: before, the bridge outlived the finally block. The row-detail test only needs the folder around the Send, menu and file-check steps, so a using block keeps those steps scoped as they are now. In the query and PDF tests, the path of the saved file has to be worked out inside the block, because FileManager.HomeDirectory must be read while the temp directory is current.

One difference needs attention. WorkingFolder puts the current directory two levels down, in root/a/b, not in the temp folder itself. The assertions build their paths from FileManager.HomeDirectory, not from the working directory, so that depth should not matter. Still, I need to check that nothing expects home to sit directly under the temp root.

The other point is that FileManager fixes its home once, on first use. If a test in the same run touched it earlier, HomeDirectory may point into a folder that an earlier WorkingFolder has already deleted. The query and PDF tests call Directory.CreateDirectory on the home folder, which covers that case. In the CSV tests, the save path presumably creates it, which still needs a look. It also means that dropping the explicit File.Delete of mine.html and sales.pdf relies on those files living under the root that gets deleted, and that should be checked. The tests probably share the "CurrentDirectory" collection, so they do not change the directory at the same time; I should confirm this file is in it.

No new assertions are needed. The existing ones still fix the behaviour: the CSV text written both locally and to the bridge folder, the row file's header and Name line, the PDF signature, and the FileManager log and delete results. What I should confirm after the change is that each test leaves the working directory where it found it, and that no temp folders are left behind.